The dialog layout tests only cover the word processor's own dialogs under 002_Hword/src. The framework's User Config dialog and its rename dialog are opened from the word processor's Tools tab, yet their layout lookups are never checked. A mistyped or missing element id there would only fail at runtime. The same layout checks should also cover these framework dialogs.

Right now DialogLayoutTests sets Source to the word processor's src folder, found relative to the test file through CallerFilePath. ReadClasses walks every .cs file under it with SearchOption.AllDirectories. It strips comments while keeping strings, then builds the class map that the layout checks use. The User Config dialogs live in the framework project, 011_Talretec/src/Frame/Dlg. Because of that, their Find lookups and the layouts they load are never parsed, even though the Tools tab opens them.

I'll add the framework's UserConfig*.cs files from that Dlg folder to the files ReadClasses reads, resolving the folder relative to Source. I won't widen the scan to the whole framework source tree. That would pull in unrelated classes, possible name clashes in the dictionary, and dialogs the word processor never shows. The glob is still broad enough to pick up the rename dialog next to the main one. One thing still needs a look: the dictionary keys classes by name, so a framework class that shares a name with a word processor class could collide. Another: Directory.GetFiles throws if the folder is missing, so the test setup now depends on the sibling project being checked out. The existing layout tests should then pass for these dialogs, or flag their broken ids.